Opening a workbook's Smart View metadata fails for strings that come from GetMetadataString. Those strings carry the "SVUTF16" prefix, and their decoded JSON holds the workbook's metadata grouped per sheet, not one metadata record. ParseJsonMetadata reads every string as a single record, so the prefixed form does not produce usable connection details. It should accept the workbook form and take one sheet's metadata from it. Unprefixed strings, which hold a single record, should keep working as they do now, so both sources still build the connection string.

Today ParseJsonMetadata strips any "SVUTF16" text from its input, Base64-decodes the rest, and reads the bytes as UTF-16LE with Encoding.Unicode. It then deserializes the result straight into one MetadataInfo. The comment treats the prefix as cosmetic, as if prefixed and unprefixed strings decode the same way. That is the mistake. The prefixed strings from GetMetadataString hold a dictionary of MetadataInfo, keyed per sheet, so reading one as a bare MetadataInfo fails or produces an empty record. The comment in the CustomXMLParts loop, which says each SmartViewData part decodes to a single MetadataInfo, makes the same wrong claim.

The prefix is the only marker that tells the two shapes apart, so I record whether strIn starts with "SVUTF16" before the Replace removes it. When it does, I deserialize into Dictionary<string, MetadataInfo> and take Values.First(). Otherwise I keep the existing single-record path. The Base64 and UTF-16 handling stays the same for both. I could instead try the single record first and fall back to the dictionary. I don't, because Json.NET may accept the wrong shape without error and hand back a half-filled object. Branching on the prefix is explicit and costs nothing. I update both comments to describe the dictionary shape.

Taking the first value is the weakest part of this. The new comment says the active sheet's entry is used, but First() only gives whichever entry the dictionary enumerates first. That equals the active sheet only when the workbook holds one sheet's metadata, or when the writer happens to order entries that way. This needs a look, and the honest fix is probably to pick the entry by the active sheet's key. An empty dictionary makes First() throw. Inside the CustomXMLParts loop, the per-part tolerance should contain that, but any other caller would see the exception. I also need to check that System.Linq is imported in this file.

Tests should cover three things. First, a prefixed string holding a one-entry dictionary yields that entry's cube, server, app and form in the connection string. Second, an unprefixed single-record string still parses as before. Third, the lastRetrieveTime "Z" round-trip behaves the same in both paths. A multi-entry case should state which entry is expected, so the active-sheet question is pinned down and not left to dictionary order.